The usage-telemetry helpers on the data collector now take parameters whose names match the fields they fill in the event record: screen name, activity, screen path, screen mode, control name, and a tracking flag. The OOBE and onboarding code still calls them with the old, vaguer argument names, so those callers no longer line up with the collector's signatures and the build breaks. Every call site should use the current names. The event values (actions, screen names, version strings, paths, labels and flags) must stay exactly as they are, so that end-of-flow and button-click events keep being reported the same way.

When a setup flow ends, this code picks a branch from `args.LaunchFrom`: deeplink sign-in, deeplink sign-up, deeplink add-printer, deeplink finish-setup, any user-onboarding source, or the default OOBE path. Each branch adds an "End_…" timestamp to `SaveTimeStamps` and sends one `ScreenDisplayed` event through `DataCollector.Instance.AddToSimpleUiEventDataArray`. That event carries the current screen, a workflow string such as "PostOobe-v01", "UserOnboarding-v01" or "HardwareSetup-v01", the path "/", a label like "EndDeeplinkSignInFlow", and a boolean set to true. If `ShellTitleBar.CurrentNavPageId` is `PageId.OobeCheckOd`, a second "EndOobeCheckOd" event follows. Then a timestamp keyed with the current `checkOdCount` is added, and the counter resets to 0.

Every one of these calls passes its arguments by name: `context`, `workflowVersion`, `componentPath`, `comments` and `rollbackLastEvent`. The collector's parameters have been renamed to `screenName`, `activity`, `screenPath`, `screenMode` and `performanceTracking`, so named arguments that bind to nothing no longer compile. The same thing happens in neighbouring files that call `SendSimpleUiEventAction`. There `relativeUri` becomes `screenPath`, and both `elementValue` and `controlHit` become `controlName`. So this is a call-site update, not a change in behaviour.

I am keeping named arguments and only renaming them. The easier-looking route is to drop the names and pass everything by position. But these methods take several string parameters in a row, so a positional call could quietly swap the workflow string and the path without the compiler noticing. The names are what make that mistake visible. I am also not adding old-name overloads or forwarding shims to the collector. That would leave two vocabularies for the same fields, which is the confusion the rename is meant to end.

Each value moves across unchanged: the action, `CurrentScreen`, the version strings, "/", each end label, and `true`. The flag worries me. `rollbackLastEvent` and `performanceTracking` sound like different ideas. I have to check the collector's signature and make sure this is the same parameter under a new name, not a different optional one that would leave the old behaviour at its default. The labels also now land in a parameter called `screenMode`. I should confirm that the field still reaches the event record where dashboards expect it.

There are other call sites too. Anything elsewhere in the project that still uses the old names will fail to build, which is helpful: the compiler lists them. I will fix each one the same way, mapping by meaning rather than by position. Calls that already pass everything positionally compile either way. They still need a quick look, though, in case the parameter order was also changed.

A test should capture what the collector receives at each exit branch. It should check the action, screen name, activity string, path "/", the mode label for that branch, and that the flag is true. It should also cover the `OobeCheckOd` case. Leaving from that page must produce both the branch event and "EndOobeCheckOd", then the "End_OobeCheckOd{n}" timestamp with the count from before the reset, and after that the counter must be 0. The Wi-Fi retry handler needs a test as well: exactly one click event is sent, chosen by the first error flag that is set, with screen path "/OobeConnectionWifi/" and control name "TryAgain".